The generated Android binding code for the Adobe Mobile internal context types (the App-related handlers for app context, current activity, current orientation and app initialization) casts every freshly constructed marshal delegate to Delegate before handing it to JNINativeWrapper.CreateDelegate. The cast adds nothing: the delegate is already a Delegate. It only clutters the code and can trigger redundant-cast warnings in builds that treat such diagnostics strictly. The connector-handler getters should read cleanly and match the same cleanup in sibling binding files, such as the UI internal handlers. Runtime behaviour must stay exactly as it is.

Each connector getter here, such as GetGetAppContextHandler, GetGetCurrentActivityHandler, GetGetCurrentOrientationHandler and GetInitializeApp_Lcom_adobe_marketing_mobile_internal_context_App_AppContextProvider_Handler, follows one lazy pattern. If the static cb_ field is null, the getter builds a typed marshal delegate (_JniMarshal_PP_L, _JniMarshal_PP_I or _JniMarshal_PPL_V) around the matching n_ method. It wraps that delegate through JNINativeWrapper.CreateDelegate, caches the result and returns it. Today the typed delegate is explicitly cast to Delegate at the call site. The same getters for app context and current activity appear a second time in a nested type further down, with the same cast.

The cast is pointless because every delegate type derives from System.Delegate. Passing a _JniMarshal_PP_L where a Delegate is expected is already an implicit reference conversion. The cast produces the same IL when the overload pick is unchanged, and it can draw redundant-cast analyzer warnings. I'm not changing behaviour. I only want the call sites to state the intent directly. The UI internal binding file, with its GetIsDisplayedHandler, GetDismissedHandler and GetDisplayedHandler, gets the identical edit, so the generated bindings stay consistent.

There is one thing I have to check before dropping the cast: whether JNINativeWrapper.CreateDelegate has more than one overload a typed delegate could bind to. A generic or more specific overload could change which method gets picked once the argument is no longer typed as Delegate. I still need to look at the wrapper's overloads. If only the Delegate-taking overload exists, or a new one forwards to it, removing the cast is behaviour-neutral. Either way, the caching through the cb_ fields and the null checks stay exactly as they are, and so do the n_ target methods.

I'm deliberately not going further. I could restructure the getters with null-coalescing assignment, or collapse the duplicated nested-type getters, but that would widen the change and diverge from the generator's usual output shape. The minimal edit keeps the code easy to regenerate and to compare against other binding files. Every occurrence in this file needs the same treatment, including both nested duplicates, so nothing is left half-cleaned.

For verification, the binding project should build with no new warnings and no overload-resolution changes. A test should confirm that each handler getter still returns a non-null Delegate on first call and the same cached instance on a second call. Invoking the native registration path for App, covering app context, current activity, orientation and initializeApp with an AppContextProvider, should still dispatch to the managed implementations as before.